The familiarity pivot's grouped list control is misspelled as "familiarityrSelector", with a stray "r". That name appears in the page code and in the UI automation tests that tap, select and read the control. Please rename it to "familiaritySelector" everywhere it is referenced, so tests and future code use a sensible name. Also stop the LINQ range variables in RebindControl from reusing the type name SWI, which makes the grouping queries confusing to read. Behaviour must stay the same.

In RebindControl the code binds originalSelector to ApplicationVariables.WordList. It builds two grouped sources: one grouped by FirstLetter into Group<SWI>, and one grouped by F into FGroup<SWI>, each ordered by key. The familiarity source goes to a control named familiarityrSelector. The selection handler also uses that name in case 2 to read SelectedItem as SWI, clear it, and navigate to ViewWord.xaml with curr.GetF as the extra parameter. The name is a typo. The queries also name their range variable SWI, the same as the element type used in Group<SWI>. That compiles, but it reads as if the type itself were being grouped. I will rename the range variable to wordItem, which matches the foreach in the handler.

The control name is probably declared as x:Name in the page's XAML. That declaration, and anything else using the generated field, has to change together with this code-behind or the build breaks. I still need to check the XAML and search the project for other references. The automation tests look the control up by its string name when they tap, select and read items, so they must switch to "familiaritySelector" too. Existing tests already cover grouped items, tapping index 2, selecting index 6, and rebinding after going back. If they pass under the new name, the rename is confirmed to have no behavioural effect.